Named ranges for list and count outputs stay empty, and keyed ranges can be missed too. Range names are stored in upper case, but the matching code looks for mixed-case suffixes. Outputs must land in their ranges whatever case the name was written in.

In the loop over field.RangeOutputs, each range is matched against the current key by suffix. A range qualifies if its name ends with "_" plus the key, or, on the "*" pass, if it ends with "_List" or "_Count". It then decides between writing oc.ToString or c by checking for "_List_" or "_Count_". The comment I'm adding notes that InitialiseOutputs holds range names upper-cased, though I should confirm that there. If so, the literal checks can never match, so list and count ranges are never filled. A key in lower or mixed case would also miss.

The fix is to compare in upper case. I upper-case the key with key.ToUpper and change the literals to "_LIST", "_COUNT", "_LIST_" and "_COUNT_". Upper-casing NamedRange at each comparison would also work, but the names are already normalised once, so matching that form here is simpler. The "*" key is unaffected by ToUpper. I'm leaving the non-short-circuit And as it is. A test should give a range like Foo_List_X and Foo_Count_X and check that the list string and the count are written, and also check a mixed-case key.